The scroll buttons on the rating page and the missions page can push the progress bar's tween target past its valid range. Pressing Down near the bottom aims above 1, and pressing Up near the top aims below 0. Each target should stay between 0 and 1, so the bar's animated value never leaves its range.

Right now `Down()` tweens `ProgressBar.value` toward `Mathf.Max(ProgressBar.value + 0.2f, 0)`. Adding 0.2 can only push the value up, so the lower bound of 0 does nothing, and the upper end is left open. `Up()` has the mirror problem: `Mathf.Min(ProgressBar.value - 0.2f, 1)` caps a value that can only shrink, so nothing stops it going negative. The Min and Max calls have simply been swapped. Each clamp has to guard the side the step moves toward. That means `Mathf.Min(... + 0.2f, 1)` when moving down and `Mathf.Max(... - 0.2f, 0)` when moving up. A full `Mathf.Clamp01` would also work, but one bound is all each direction can break.

MissionsPage has the same inverted pair with a 0.02 step, so I'm fixing it in the same way. For tests, I'd start at 0.9 and call Down, which should target exactly 1. Starting at 0.1 and calling Up should target exactly 0. A mid-range value like 0.5 should still move by the full step in both directions.